The scale-reading code has a start-byte check that compares the same value twice, and redundant conversions when computing the weight. It reads like a copy-paste error and obscures intent. Clean it up so it reads clearly, with identical parsing behavior.

When the scan loop looks for the frame start in `buffer`, it tests `buffer[i] == Convert.ToByte(0x02)` twice, joined by `||`. Both sides are the same, so the check only accepts 0x02, but it looks as if a second start byte was meant. I could guess at another byte, but nothing in the code says which one. So I keep the one real comparison and compare against the literal 0x02, which needs no conversion to compare with a byte. The 18-byte copy into `buffer2` stays as it is. The bound `i + t` can still run past the end of `buffer` near its tail. That issue is separate and I am not touching it here.

In the weight parse, `Convert.ToInt32(casas[0])` wraps a value that is probably already an integral type. Subtracting it from `textoPeso.Length` works directly, so I drop the wrapper. Before that, I need to check the declared type of `casas`. If it is a decimal or a long, the subtraction won't compile without a cast. If it is a char, both forms give the code point, so nothing changes. A test should feed a frame with 0x02 at an offset and check the same `peso` as before for a known decimal-places value.